When a card has no evolution row, looking up its evolution by card ID hands a null record to the model factory. This can crash or produce a half-built model. The lookup should instead return no model, so callers can reliably tell that a card does not evolve.

GetByCardMstId loads every CardEvolutionMstRecord through Rdb.GetDataSync and then uses Find on cardMstId. Whenever no row matches, Find gives back null, and the method passes that null directly to CardEvolutionMstModelFactory.Create. The comment says so outright. I'd need to check what Create does with a null record, but it is probably not written to handle one. That means the failure shows up deep inside the factory instead of at the lookup. The fix is to check the found record right after Find and return null before calling the factory. Changing the factory itself to accept null would spread the special case to every other caller of it, so I'd rather keep it here.

The comment should be updated to say that this method now returns null. When several rows match, the first match is still returned, and that part doesn't change. Callers need a review to confirm they handle a null model. A test should cover a cardMstId with no evolution row and assert that the result is null and that no exception is thrown. A second test should check that an existing ID still returns its model.